The job number helper in this service class uses the local names `numb1` and `numb2`. `numb2` actually holds the three-letter prefix and then the whole job number. The names hide what each value is, so I want clearer names that say what they hold, with no change in behaviour.

`JobNumberGenerator` takes a random integer from `rand.Next(100, 1000)` and stores it in `numb1`. It then loops three times, adding an uppercase letter from `rand.Next(0x0041, 0x005B)` to the string `numb2` each time. After that it appends a dash and the number, and returns `numb2`. Because the string holds the finished job number, calling it `numb2` makes it look like a second number, which misleads the reader. I'll rename `numb1` to `number` and `numb2` to `jobNumber`. The ranges, the loop bounds, the format and the return value all stay exactly as they are.

This is part of a wider tidy-up of the service classes, so I'm keeping it to a pure rename. Switching to a StringBuilder or reusing the `Random` instance would change more than is needed here. A test should pin the output format: three uppercase letters, a dash, then a three-digit number.